The game still targets the old XNA 3.x graphics API. The menu handler and the other rendering code call render-target, sprite-batch and texture APIs in forms the current framework no longer accepts, so the project does not build or run there. A new test harness needs the game to run frame by frame. Port the menu screen's drawing and setup to the current API and keep the 427×240-scaled-×3 layout and front-to-back sorting it has today.

Right now the menu's Draw binds the shared FinalRenderHandler.Target through the indexed SetRenderTarget(0, …) overload. It calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack and SaveStateMode.None, and passes a translation, rotation and scale-by-3 matrix. LoadContent builds menuScreen as a 1280×720 RenderTarget2D with a mip-level count of 1. None of these overloads exist in the XNA 4-style API, and SpriteBlendMode and SaveStateMode are gone entirely. The Timer alias also points at Module_Basic_Entities.Basic_Entities.Timer. It has to point at ProjectExplore.Timer so that FinalRenderHandler's `new Timer(1.0, 1, 1.0)` and this file resolve to the same type.

The port is mostly mechanical. SetRenderTarget takes the target alone. Begin takes the sort mode first, then BlendState.AlphaBlend, then null for the sampler, depth-stencil, rasterizer and effect, then the unchanged matrix. That keeps FrontToBack ordering and the ×3 scale. The render target takes false for mipmaps and an explicit DepthFormat.None, because the menus are 2D and need no depth. The game-screen handler and FinalRenderHandler need the same edits. FinalRenderHandler should also use the target directly as a texture instead of calling GetTexture(). I leave the renderSet check alone. Other call sites that still use Color.TransparentWhite or old enum names still need a look. The new MenuTests check is the main thing to pin down: stepping about 50 frames stays on the title screen, and tapping Start loads the save and sets GameHasBegun, which proves the menu now draws without throwing.